When orders are picked directly from the shipping window or from the transfers, orders that the order list's "Sperren" action has locked for picking must not be picked. Today nothing can tell which of a set of chosen orders carry that lock, so a locked order could end up on a pick list. We need to find those orders and report them as not picked because they are locked.

The order list class already loads orders by their keys through FindByBestellung, and FindByAuftrag builds on it. But it has no way to tell whether an order carries the lock that the list's "Sperren" action sets. That lock lives on the order's active WMS release in dbo.tBestellungWMSFreigabe, through cylatroBestellungwmsfreigabe.SetzeSperre. I add FindGesperrteBestellungen, which takes order ids and returns only the orders whose release has nAktiv = 1 and nSperre = 1. The new picking context can then put those orders in a set and mark them AuftragGesperrt. Any chosen id that FindByBestellung doesn't return is marked KeinAuftrag instead.

I join the release table in SQL instead of loading the releases per order, so the check takes one query. The ids are deduplicated and passed as numbered @k parameters, not put into the SQL text. An empty list runs no query and returns an empty list. The test fake answers the join query with order 11 when 11 is among the parameters and with nothing otherwise. A test should pin down that order 11 comes back as locked and is left off the pick list, while orders 9 and 10 are still picked.